In SaveProgramPluginList, the parameter that holds the program menu entries is named listUser, which suggests a list of users. I want it to carry a name that matches its contents, so the method reads clearly and is not confused with user-list code.

SaveProgramPluginList takes a List<ProgramMenu> called listUser. It drops the first entry whose SoftID is "0000000000" (the "Add" placeholder) from the caller's list, builds a DataSet with DataSetT.ToDataSet<ProgramMenu>, and writes its first table to ProgramPlugin.dt under GAppInfo.UserDir. Nothing about it concerns users, so the name probably comes from copying a user-list save routine. The loader just above already builds and returns a local named listProgramMenu, so I take that name for the parameter to keep the pair consistent.

This is only a rename inside the method. The Find, the Remove and the serialization keep the same logic and the same file. Positional callers need no change. Any call site that passes the argument by name (listUser:) would stop compiling, so I still need to search for those. A test only needs to confirm that saving still writes the list without the "Add" entry and that the caller's list loses that entry as before.